The ImperiHome plugin compares CAPIControlHandler results against response values (CONTROL_ACCEPTED, All_Done) that do not match what the HomeSeer API provides. Actions should report success or failure correctly for the API the plugin now builds against.

Every action handler calls hs.CAPIControlHandler and treats anything other than an expected response as a failure, returning an ISSActionResponseObject with success = false and a formatted error message. This covers setting level, stop, mode, setpoint and on/off. Today the expected value is inconsistent: some files check CONTROL_ACCEPTED and others All_Done. Against the HomeSeerAPI.CAPI I am compiling with, the success member is All_Success. The usings move to "using static HomeSeerAPI.CAPI" and "using static HomeSeerAPI.DeviceTypeInfo_m" because those are probably types, not namespaces. The unused System.Web.UI imports go as well.

I am switching every comparison to CAPIControlResponse.All_Success and not adding a separate mapping layer, because it is a single enum value. I still need to search the project for any remaining CONTROL_ACCEPTED or All_Done references. A test should confirm that an All_Success result yields success and that any other value yields the matching error message.